The King of the Hill code no longer builds against the updated shared APIs. The session save, the class enum and the JSON key access have all changed around it. It should compile again and behave as before: the session is saved right away when units are placed, and mutations with no class are still serialized without a class entry.

Right now, when the stage first reaches `PlacedUnits`, the code calls `Services.SessionLoader.Save(null, before: true)`. The save API probably no longer takes `before`. I want the save to happen now and without conditions, because the stage is set to `PlacedUnits` only for that save and then moved on to `RequestedGuid`. So `force: true, instant: true` looks like the right pair. I still need to confirm that `instant` really writes before the stage changes, or the saved stage would be wrong. The "no class" sentinel also seems to have moved from `Class.Unknown` to `Class.Empty`. Both serialization paths, the `"Class"` JToken one and the lowercase `"class"` one, must still skip it, and I should check that `Empty` is what unset mutations now hold.

In `ModifyMutations`, iterating `original.Keys` probably no longer resolves on `JObject`. I cast to `IDictionary<string, JToken>` rather than switching to `Properties()`, so the loop body and the key type stay the same. Other callers of changed APIs, such as `PrepareEvents` now returning three values in the quest code, need the same treatment. Tests should check three things: the saved stage is `PlacedUnits`; a mutation with `Class.Empty` gets no class field; every local key is still checked against the remote table.